The map only knows how to play some of the messages queued for it in MapMessageCentral. Chapter advertisements, interstitial ads, review prompts and the finished-campaign broadcaster can be queued by other screens, but the map does not show them in turn. The map should play each of these one after the other, and the pending flag animations should wait until the last message is done. They should also play only once per map load. An interstitial that the ads mediator declines, for example during its cooldown, must not stall the queue.

Right now PlayNextMessage takes the next message from MapMessageCentral and shows it. Once the queue is empty it calls PlayAnimations, which starts the PlayPendingAnimations coroutine with no check. Nothing tracks whether a message is on screen or whether the animations have already started. So anything else that calls PlayAnimations can start the flag animations under a message or start them twice. I intend to let the chapter advertising view trigger the held animations when it closes, so that risk becomes real.

I will add two fields. mPlayingMessage is set in PlayNextMessage from whether TakeNext returned a message. mAnimationsStarted is set the first time PlayAnimations gets past its guard. PlayAnimations returns early if either is true. The advertising view may call PlayAnimations while its message still counts as playing; that call is ignored. The onPlayed chain then either shows the next message or clears the flag and starts the animations exactly once. I prefer this to removing the view's own call, because the view is probably opened from other places too.

The four new messages are handled like this. AdvertiseChapterMessage loads the ChapterAdvertisingView, hooks its OnClose to onPlayed, and pushes it with a ChapterAdvertisingDatapack. The datapack takes the message's LevelConstraint and TextType, with the FromOtherCampaignOffer intent. ShowReviewMessage opens the review dialog and continues on any choice. FinishLevelEventBroadcasterMessage creates a FinishedCampaignListener for its level and continues at once. ShowInterstitialMessage is the awkward one. The mediator skips a show before its cooldown and never calls back, so the map would wait forever. After calling ShowInterstitial, I check whether the callback already ran. If it has not and the mediator is not showing an interstitial, I call onPlayed myself. Tracking whether the callback ran guards against calling onPlayed twice when the callback fires synchronously. The using directives for peldador.Ads and the Analytics namespace have to come along.

One test should queue a chapter advertisement with a pending Available flag animation. It should check that the advertising view is on top with the chapter title and the advertising text. The animation must still be pending after running frames. After the card's close control is tapped, no layer is left and the AvailableFlagAppearance clip plays. A second test should queue the broadcaster, review, interstitial and a simple king message. It should check that a FinishedCampaignListener exists and the review popup is on top. After Escape, the next top layer should be the king chat, which shows that the interstitial inside its cooldown did not block the queue.